The admin page code that talks to the Alibaba open platform is hard to read. Where it writes the app key, secret and token expiry times into the "aliplant" XML settings, the node variables have generic or misleading names such as nodeIds, nodeUrl, Node1 and Node2. A collection of image matches is called Const, and the JSON helper keeps a temporary it does not need. Anyone maintaining this has to keep checking which XML element each variable points at. Please tidy the naming so the code says what it does, without changing any behaviour.

The page writes settings into an XML file under the "aliplant" parent node in two places. The first stores the appkey and secretkey and stamps atendtime and rtendtime with DateTime.Now. The second stores accesstoken and sets atendtime to DateTime.Now.AddHours(8). When refreshtoken is not empty, it also stores refreshtoken and sets rtendtime to DateTime.Now.AddMonths(3). In the first place the variables are nodeIds and nodeUrl, names that have nothing to do with app keys or secrets. Both places use Node1 and Node2 for the two expiry nodes. The second place already uses the clearer pattern nodeaccesstoken and noderefreshtoken, so the fix is to apply that same convention everywhere: nodeappkey, nodesecretkey, nodeatendtime and nodertendtime. Using the same names for the same XML elements in both methods also makes it easier to see that the two expiry writes use different offsets.

In the product upload loop, a Regex with the pattern (?<=src=").*?(?=") collects the image sources from productDetail into a MatchCollection named Const. That name reads like a keyword or a constant and tells the reader nothing. I'll call it matches and leave the foreach over it as it is. The JsonDeserialize<T> helper assigns the cast result of JavaScriptConvert.DeserializeObject to a local and then returns it. Returning the cast expression directly is the same thing without the extra line.

I considered going further: a small helper that selects a child node and sets its InnerText, or null checks on SelectSingleNode. Either would change structure or behaviour, though. Today a missing element leads to a NullReferenceException, and presumably the surrounding try/catch turns that into an error response. Adding guards would quietly change that path. The request is readability only, so I'll keep every call, every string literal and every date expression exactly as it is and change only local names plus the one inlined return.

Because these are all locals, no other file references them, and nothing outside this page needs to change. I do need to make sure the new names don't collide with anything else in the same scope. nodeatendtime and nodertendtime appear in two methods, but each is declared in its own method body, so there's no conflict. Within the product loop, matches must not shadow another variable of that name in the enclosing block. That still needs a look when I make the edit.

As for tests, behaviour should be identical. A check would load a sample "aliplant" XML file and call the key-saving path. It would then assert that appkey and secretkey hold the given values and that both time nodes were updated. After that it would call the token-saving path with and without a refresh token. It should confirm that rtendtime and refreshtoken only change when a refresh token is supplied. A round trip through JsonDeserialize on a known JSON string should return an equivalent object.